The field and accessor pair in SeriesCache that hold the background writer's task are called "load" task, yet they only ever store what StartBackgroundWriter launches, and the flush path awaits it before Loaded is set. That name misleads readers about what is being awaited. The naming should say plainly that this is the writer task.

Today StartBackgroundWriter runs WriteLoopAsync via Task.Run and stores the result with SetLoadTask into the private loadTask field. Later, after GetWriteBuffer().ReadyAndFlush(), the flush path checks GetLoadTask() for null and awaits it before taking the lock, which the comment there describes as waiting for "the writer task, if one was started". So the code and its own comment already treat this as the writer task, and only the name says "load". Anyone reading GetLoadTask near the Loaded flag could easily think it is a task that loads data. That is the confusion I want gone.

I'll rename the field to writerTask and the protected accessors to GetWriterTask and SetWriterTask, and update both call sites. I'm keeping the accessor pattern instead of folding it into direct field access, so the shape stays the same and the change stays small. Behaviour is unchanged: the null check still allows for the writer never having started. The accessors are protected, but the class is sealed, so nothing should inherit them. Still, I'll search the project for any other use of the old names by reflection or in strings. A test is hardly needed beyond confirming that the build passes and that flushing still waits for a started writer.